The shared foundation and framework libraries now live under the TS namespace instead of CYSAREX, so this media analyzer implementation no longer compiles against them. Its imports need to point at the renamed namespaces, and references that are no longer needed should go, so the project builds again.

MediaAnalysizerImpl currently imports CYSAREX.Foundation, its UtilityClasses and Data.Media namespaces, and CYSAREX.Framework.Patterns.Events. Since those libraries have moved to TS.*, these using directives would fail to resolve. I am retargeting them to TS.Foundation, TS.Foundation.UtilityClasses, TS.Foundation.Data.Media and TS.Framework.Patterns.Events. Its own namespace, CYSAREX.Implement, stays as it is. The sibling implementation classes in this namespace get the same treatment, so this file follows that pattern and is not handled on its own.

Some imports I am dropping instead of renaming: the Enums alias, CYSAREX.Framework.Messages, CYSAREX.Client and Data.Media.Encoding. I am assuming this class no longer uses them, but I still need to check that nothing in the body refers to Enums.* or to types from those namespaces. If something does, I will re-add the matching TS import. The test is a clean build of the implementation project with no unresolved types.